In the Torque Tester and Torque Meter panels, the "First Peak" mode radio button is wider than it needs to be and its box overlaps the mode button placed next to it. Overlapping controls can swallow clicks meant for the neighbour and look sloppy. The mode buttons in each panel should sit side by side without overlapping.

Right now radioButtonFirstPeakTorqueTester and radioButtonFirstPeakTorqueMeter are both at (5, 22) with a size of 108×20. That puts their right edge at 113. The next mode button in each group probably starts before that, so the two bounds intersect. The Wrench panel has no FirstPeak mode, so only these two panels are affected. The label "First Peak" is short, so 108 px is more width than the text needs. I'll shrink both to 100×20, which moves the right edge to 105. I could shift the neighbouring buttons to the right instead, but that would push the rest of the row and maybe the group box width too. Trimming the oversized control is the smaller fix. I still need to check that "First Peak" fits in 100 px at the form's font, so the text isn't clipped.

A test should pin this down for every panel. After selecting each device radio, it should walk the mode radio buttons, keep checking that each still sends its command, and record each button's Bounds. Then it should assert that no two recorded rectangles intersect, skipping FirstPeak for Wrench as the existing loop already does.